The comment describing the "1-url" AR quiz scene omits two things the setup depends on. The cube launcher must be reachable by a restart's clearing (id 5008). The AR camera must sit away from the world origin with "CanvasPoint" in front of it. Without this, someone could reorder or move these and quietly break restarts or rig placement.

The comment above the "1-url" entry already lists the scene's pieces. ARMgr is on the cube rig, then DPrompUIMgr with "Point", FARUIManager, CubeMgr on "Point" with launch and end points under "11"/"12", the label, prop, effect and dialog managers, the AR camera with "CanvasPoint", and the UI camera. It does not explain why the order and placement matter. A restart's clearing, id 5008, is meant to reach the cube launcher, and the comment should say that this works because the launcher is the first of ARMgr's children. The camera's position also matters: it should be off the world origin with the rest point in front of it. Without that, the rig's rest position may not be distinguishable from an unset one, though I still need to confirm this.

I am only rewording the comment, so the setup code has to be checked against it. I need to confirm that CubeMgr is created as ARMgr's first child, and that the camera is actually placed away from the origin with "CanvasPoint" ahead of it. A test should pin both: the child order under ARMgr, and a non-origin camera position.